When a user closes a presentation in a visible PowerPoint window, the add-in skips its close handling. When PowerPoint runs hidden (automation), it runs that handling instead. The close handling should run for visible PowerPoint and be skipped for hidden instances, so interactive users get the expected behaviour.

In the close path, the code returns early when IsDocumentVisible(Doc) is false. IsDocumentVisible, though, returns false exactly when Doc.Application.Visible equals msoTrue, so its result is inverted. The comment above the call even records the inversion as if it were intended, and says close handling runs only for a hidden PowerPoint. That is backwards: an invisible application is probably driven by automation, and a user sitting in a visible window is the one who should get the close handling. The cleanest fix is to correct the predicate itself and compare with != msoTrue. Flipping the call site instead would keep a misleading name for any other callers. I also rewrite the comment to say that hidden PowerPoint gets no handling.

The same inverted method exists in another add-in class that takes a Ppt._Presentation, so I correct it the same way. Other callers of IsDocumentVisible still need a look, because they may have been written around the wrong result. Visible is a tri-state, so only msoTrue counts as visible. Any other value is now treated as hidden. A test should mock Application.Visible as msoTrue and as msoFalse, then assert the predicate's result and whether the close handling runs.